The installer's custom actions take a boolean that is named inconsistently and misleadingly. Some actions pass it as "apply after install", the service-run action passes it as "apply after commit", and neither name says what the flag means now: whether a failure in that action should be treated as serious enough to affect the installation. Anyone adding or reviewing an action has to guess. I want one clear, consistent name for this flag across all custom action types, reflecting its meaning. Each existing action should keep exactly the value it has today.

Every private custom action in this service installer passes a boolean by named argument to its base constructor. The relative paths, application presets, HTTP permissions and folder authorization actions pass `applyAfterInstall: false`. The database action passes `applyAfterInstall: true`. `PrivateCustomActionRunService` goes through `CustomActionServiceInstallerAware` and passes `applyAfterCommit: false`. So the same concept has two names depending on the base class, and both names describe timing. My understanding is that the flag really decides whether the action's failure is critical. That is probably why only the database configuration is true: without a working database the service is useless, while a failed preset or permission step can be fixed later.

I'll rename the parameter to `critical` in the base constructors. That means `CustomAction`, `CustomActionConfigurationFileAware` and `CustomActionServiceInstallerAware` all change, plus whatever field or property stores the value and the code that reads it. Those classes live elsewhere, and I still need to check each one and every reader of the old names. I'm choosing to rename rather than add a second parameter or keep the old name with an XML comment. Every call site already uses named arguments, so the compiler will flag any place I miss. A comment would leave the two inconsistent names in place.

The values themselves must not move. The database action stays `true` and the other five stay `false`. The risk is that some base class really does branch on timing, running the action at commit rather than install, under the old name. If I find that, the rename is wrong for that class, and I need to separate the two concerns instead of merging them. The service installer variant used `applyAfterCommit`, so I'll read its implementation especially carefully before collapsing it into the same name.

A test should build the installer and check that each action reports the expected criticality: database critical, the rest not. It should also check that a failure in a non-critical action does not stop the install, while a failure in the database action does, just as it does today.